Some effect classes are hard to read and carry needless work. In the 风魔龙风炮命中特效 effect, a local named `grid` actually holds how long a grid cell stays disabled. The healing fields of Bennett and Jean look up a component they probably already have. A class declaration starts on the same line as the previous class's closing brace. Tidy these without changing gameplay.

In the 风魔龙风炮命中特效 hit effect, a local called `grid` holds 30, or 40 in challenge mode. It goes as the first argument to 网格管理器.Instance.DisabledGrid, next to character.CurrGrid. The value is a duration, not a grid, so the name misleads anyone tuning it. I'll rename it to `disabledTime` and keep both values and the challenge-mode animator speed of 0.75 as they are. In 班尼特鼓舞领域 and 琴Q特效, each `c` in the loop already has Treat called on it directly. The following c.GetComponent<角色基类>().AddElement call is then probably a redundant lookup, because `c` is likely already a 角色基类. I'll call AddElement on `c` directly. I still need to check the element type of `cs` to confirm it exposes AddElement. If it is only a plain Component, the compiler will reject the change.

The last item is cosmetic. 超载特效 starts on the same line as the closing brace of 迪奥娜Q特效, so I'll put it on its own line. None of this should change behaviour. A check should confirm that challenge mode still disables the cell for 40 and normal mode for 30. It should also confirm that Bennett's field still applies 火 and Jean's Q still applies 风 to every healed character.